In the soil layer detection code, several files declare file-level using aliases that give familiar types unreadable names. For example, InsituValueTypes.IntPair and Model.ThickSegment get such names in the layer splitter, and ISoilLayerDetector and ISoilLayerCollection get them in the builder and detector classes. Someone reading a signature cannot tell which type it means without scrolling up to the aliases. I want these files to name the real types directly so the code is readable. Behaviour, public signatures as the compiler sees them, and the layering algorithm itself must stay exactly as they are.

In this file, HAENHBAONGHHNNCPFLKIJOIPLBPIAEDCDEPH implements CCOBKPAPCNJOLDBINDJOLBJBNLNHMEBMGGCD. Its method CGNFLAKNEFJCDJKHFNONJMIHDKHIOBJECFGK takes points and a depthIncrement and yields thick segments. At the top of the file, two using aliases map scrambled names onto InsituValueTypes.IntPair and Model.ThickSegment. Every use of those types goes through the aliases: the return type, the parameter type, the enumerator and the loop variable, and the three constructor calls in the yield returns. Someone reading the method cannot tell that it consumes IntPairs and produces ThickSegments without checking the header.

Nothing in the algorithm is wrong, so the need is readability. An alias changes only spelling, not the type, so I can replace each alias use with the fully qualified type and the compiled signature stays identical. The interface declaring the method and the implementations that call it still line up. I choose fully qualified names such as Model.ThickSegment over adding `using Model;` and `using InsituValueTypes;`. A namespace import could bring other names into scope and cause ambiguity inside this namespace, and the qualified form makes each use self-explanatory at the point it appears. Renaming the scrambled method or class names is a larger change that would spread to every caller, so I keep it out of this step.

The edge cases are about leaving logic untouched. I do not edit the early guard on depthIncrement <= 0, the HalfRoundedUp calls for halfStepMax and halfStepMin, or the try/finally that disposes the enumerator when a caller stops early. The three segment constructions keep their exact arguments. The mid-loop one, guarded by layerStartZ >= 0, passes layerStartZ, prevLayerStartPointZ and layerStartPointScaledZ. The tail one, in its layerStartZ >= 0 branch, passes layerStartZ, layerTempPointScaledZ3 + halfStepMax and layerStartPointScaledZ. The fallback in its else branch passes System.Math.Max(0, layerTempPointScaledZ3 + halfStepMin), the same upper bound, and layerTempPointScaledZ2. The member access point.CJIEBJCFLDNDKCDAOGAAGBNNBHLLIOPBILLE stays as it is, because it is a field name on IntPair and not an alias.

The same aliases appear in sibling files, so they need the same treatment. The interface declaring CGNFLAKNEFJCDJKHFNONJMIHDKHIOBJECFGK needs both types qualified. The detector's CreateSamples builds IntPair objects. IEditableSoilLayerCollection.Insert takes a ThickSegment. IDGAHHLFGLCCFJBDIFCHGLJJGFKANLIJBPMF holds an ISoilLayerBuilder, and LPGAKDOFGBEJGJJFHCPGANHEDJKFCJJABIKP uses aliases for ISoilLayerDetector, ISoilLayerCollection and ISoilClassificationChart. Those interfaces live in the same namespace, so plain names work there without qualification. Other files probably carry similar aliases too, and I still need to search for them. If an alias line is removed while one use remains, the build breaks, so the compiler will catch misses.

I also need to check that nothing else in the namespace declares its own type named Model or InsituValueTypes. Such a type would shadow the root namespaces and could make the qualified names resolve to the wrong thing.

No new behaviour means no new test is strictly needed, but the existing layer-splitting tests must pass unchanged. A useful one feeds a short point sequence with a positive depthIncrement and asserts the exact segment bounds, including the last segment from the fallback branch. A second one confirms that a non-positive increment still hits the guard at the top of the method. Together they show the rewrite is purely cosmetic.